The lightmap-index tracker used when drawing is a field of the renderer object. It is only used within a single Draw call and is reset at the start of each one. It should be scoped to that call, so no state carries over between calls and readers don't have to check the reset.

Right now `lastLightmapIndex` is a private instance field set to -1 at declaration. Draw sets it back to -1 just before the foreach over `list`. The loop then uses it to rebind lightmap textures only when an item's lightmap index changes. Nothing else seems to need the value after Draw returns, but I still need to search the rest of the class to confirm. Making it a field adds object state with no purpose. Readers have to check that the reset always runs, and any other method that touched it would silently depend on the order of calls.

The cleaner fix is a local `var lastLightmapIndex = -1` right before the loop. I'll move the doc comment to an inline comment there. Behaviour should stay the same: the first item always binds its lightmaps, and later items rebind only when the index changes. A test should draw two lists in a row and check that the first item of the second call still binds its lightmap textures.